When the shortest-path search seeds the direct neighbours of the source, parallel edges to the same neighbour are mishandled. Each edge overwrites the neighbour's tentative distance, so the result depends on which edge comes last and may not be the cheapest. Every such edge is also recorded as a predecessor, even the more expensive ones. In multigraphs this gives wrong distances and wrong shortest-path predecessor sets.

Wanted: a direct neighbour keeps the minimum edge cost. Only edges that tie it within the configured tolerance count as predecessors. The outcome must not depend on edge order.

There are four places where the direct neighbours of the source are seeded: two methods, each with two branches. One branch checks for overflow; the other walks `source.CT` through `ZT`. Each does the same thing. It calls `tentativeDistance.L(w, FRT.S(edgeCosts, edge))` unconditionally, pushes `w` into the queue with that distance, and appends the edge to the `GET` list in `predecessors` for `w`. With one edge per neighbour that is fine. With parallel edges, each edge overwrites the previous distance, so the last edge wins. The predecessor list also gathers every parallel edge whatever its cost, so later path counting or reconstruction treats more expensive edges as shortest.

The fix is to relax these edges the same way the main loop relaxes later ones. I read the old distance first. If the new cost differs from it by at least `epsilon` and is larger, I skip the edge with `continue`, so it touches neither the queue nor the predecessors. If it is smaller, I store it and clear the predecessor list before adding this edge. If the two are within `epsilon`, I leave the stored distance alone and only add the edge as another predecessor. I use the same `epsilon` tolerance the rest of the algorithm probably uses, so ties come out consistently. A plain "keep the minimum" would pick the right distance but still lose the tie semantics.

This depends on the first visit seeing an "unset" distance that is larger than any real edge cost. I need to check what `tentativeDistance.M` returns for a missing key. If that is positive infinity, the difference is infinite, the cost is smaller, and the first edge is stored as expected. The queue call still runs for equal or improved costs, as it did before, so `FRT.S(queue, …)` probably behaves as insert-or-update. The overflow check keeps its place ahead of the new logic. All four sites have to change together, or the two methods will disagree.

A test should build a multigraph with two parallel edges from the source to one neighbour, with costs 1 and 2, inserted in both orders. It should assert a distance of 1 and exactly one predecessor edge. A second case uses equal costs, or costs within `epsilon` of each other, and expects both edges as predecessors and the shared distance.